Healing at town is free when a unit's lost health or magic is small. The price is a tenth of the loss per level, so small losses round down to nothing. The shop then reports a cost of 0 and treats the unit as needing no healing, even though it has lost points. Any loss should cost something, and a cost of 0 should mean there is truly nothing to heal.

Today GetCostToHealHealth and GetCostToHealMagic both compute the base price as the skill's GetDamage() times level, divided by 10, using integer division. For a low-level unit with a few points missing, that product is below 10 and the cost truncates to 0. That clashes with the documented meaning of 0 as "nothing to heal." The health path then adds surcharges for harmful effects and death, but a unit with only a small loss and no effects still comes out free.

I will route both through one private helper that keeps the same formula and raises the result to 1 when the damage is positive but the cost rounded to below 1. When there is no damage, the cost stays 0, so fully healthy units are unaffected. Larger losses keep exactly their current price. Sharing the helper keeps the two costs from drifting apart. I will also update the doc comment. The town test should deal small losses, such as 3 points of health and 3 of magic to the starting hero, and assert that both costs are positive. The revive cost assertion stays as it is.